Two problems show up when positions in a trading items collection are refreshed. First, when an existing item is swapped out for an updated copy, the updated copy goes into the list without the original's record and item identifiers, so it loses its link to the stored record. Second, computing the "same as" hash throws if any string field such as SiteID, Name or Currency is null, which breaks comparisons for incomplete positions. Updates should keep their identity, and hashing should tolerate missing strings.

In the update path, when an incoming item differs from an existing one, the code finds the existing item's index, removes it, stamps LastUpdatedTicks on the new item, and inserts the new item at that index. The new item comes from outside, so its RecID and ItemID are probably unset or different. After the swap, anything keyed on those identifiers, such as persistence, lookups or later updates, no longer matches. I want to copy RecID and ItemID from the item being replaced onto the new one before it is inserted. Copying only these two keeps the rest of the incoming data as the source of truth.

GetSameAsHash calls GetHashCode directly on SiteID, AccountID, PositionID, Symbol, Name and Currency, so a null in any of them throws. I plan to use a null-conditional call that adds 0 when the field is null. AcctType, SymbolType, QTY, _brokerPaid, IsShort and CostMultiplier are left as they are, since the doc comment only describes the string fields as a hazard. I also leave the existing quirks alone: Symbol stays hashed twice and RealizedGAIN stays excluded, so hashes for fully populated items do not change. I update the summary to describe the null behaviour.

Tests should check three things. After an update, the item at the same index carries the old RecID and ItemID. GetSameAsHash does not throw with null strings. Two items that differ only in having a null versus a populated string usually hash differently, while the hash of a fully populated item stays the same as before.